A few spots in this form's code carry casts that do nothing: turning the firmware version integer into a float, turning CO2Max into decimal for its numeric box, and turning cbStandardLimits.SelectedIndex into int. They add noise, draw redundant-cast warnings from the IDE or analyzer, and make readers wonder whether a conversion matters there. Remove the no-op casts and keep behaviour exactly the same.

In both places that read the firmware version, fwVer comes from driver.ReadFWVersion() and is then explicitly cast to float before being stored in ffwVer. fwVer is probably an int, and C# already converts int to float implicitly, so assigning it directly gives the same value. The next step, ffwVer / 100, is still float division because ffwVer is a float, so the 1.03f comparison and the displayed version stay the same. cbStandardLimits.SelectedIndex is already an int, so casting it to int is pure noise. CO2Max is probably an integral type, and all integral types convert implicitly to decimal, so nudCO2Max.Value gets the same value without the cast.

I am leaving the casts on COMax, O2Max, O2Min and H2OMax alone on purpose. There the (decimal) cast comes before the division by 10, so it decides whether the division is integer or decimal. Dropping it would truncate values such as 205 to 20 instead of 20.5. I will confirm that the types of fwVer and CO2Max really allow implicit conversion, so the build does not fail. A quick check should show that version 120 still displays as 1.20 and that the CO2 box shows the same value as before.